The progress timers for the main video player, the sub-screen player and the UD player do not work. Setting up each player (InitMEPlay, InitSubMEPlay and the UD setup routine) attaches a Tick handler and sets a one-second interval on its timer, which probably fails because the timer was never created. Each player's progress should update once a second after setup.

Each init routine calls AddHandler on its timer's Tick event and then sets Interval to one second. The three timers are tmrUDAVProgress, tmrAVProgress and tmrSubAVProgress. Nothing in these routines creates the timer object first. If the fields are only declared and never assigned, the first AddHandler dereferences Nothing and throws, so setup stops early. In InitSubMEPlay that would also skip resetting V副屏IsPlayRepeat. I still need to check the field declarations to confirm they lack `New`.

The fix I prefer is to create each DispatcherTimer inside its init routine, just before AddHandler. That keeps creation next to the one-time wiring the comments describe. The catch is that if an init runs twice, it builds a new timer and drops the old one. The old timer keeps its handler and stays running if it was started, and anything that took a reference to it would now point at a different object. So I need to confirm each init still runs only once. I also need to check that no other code uses these timers before the init runs. A test should check that, after each init, its timer is non-null with a one-second interval, and that once started it fires the tick handler exactly once per interval.